Several methods on the sales order client interface declare the wrong return types. GetEntitySalesOrderMemoList claims to return a general order detail but the endpoint returns a list of memo entries. GetSaleOrderLineDetails claims to return lookups rather than line details. GetSalesOrderDeliveryDetail claims to return a list of tracker rows rather than a single delivery detail. Callers get objects that do not match the payload. The signatures should describe what each endpoint actually returns.

The interface declares GetEntitySalesOrderMemoList as returning SalesOrderGeneralDetail, GetSaleOrderLineDetails as List<Lookup>, and GetSalesOrderDeliveryDetail as List<SalesOrderTrackerDetailsResponse>. The names and endpoints point to memo lists, order lines and one delivery record, so these types look copied from neighbouring methods. The client deserializes into whatever type the signature gives it. When the declared type does not match, fields probably come back empty, or deserialization fails outright, as with a single object read into a list. I will change the return types to List<SalesOrderMemoDetailsResponse>, List<SalesOrderLineDetails> and SalesOrderDeliveryDetail.

The implementing class passes the same type to its Get and PostAsJSon calls, so the generic arguments there have to change along with the interface. A cast or a wrapper in each caller is the other route, but it would only spread the mismatch around. The gross payroll client has the same kind of wrong signatures and gets the same correction. Any code that consumes these methods, such as view models or controllers, still needs checking, because code that iterated a list or read lookup fields will now fail to compile or must be rewritten. A test should pin down the deserialization: a sample JSON array of memos, an array of order lines and a single delivery object should each map onto the new types with their fields filled in.